UI views that read show parameters have to pass both an index and a fallback value every time, even when they only want the first parameter or the type's default. New element views are being added. Reading a parameter should be concise. Unused imports scattered through these UI files should be dropped.

The parameter holder in the UI context exposes GetParam<T>(index, defaultValue) with both arguments required, next to a type-check helper that tests whether _params[index] is T. Callers that just want the first parameter, or are happy with default(T), still have to spell out 0 and a default every time. That clutters the views that read ShowParams, such as the role screen that gets a row and a flag. I'll give index a default of 0 and defaultValue a default of default(T). This way existing two-argument calls keep their meaning, and no overload is needed that could become ambiguous with the typed call sites.

The bounds check on index is unchanged. An out-of-range or missing index still falls back to defaultValue, so a caller that leaves the default off gets null or zero and has to handle that. While I'm in here I'll drop the unused AssetsLoad, SDK.Game and pooling usings, and clean imports in the sibling MainLogic views the same way. A check should confirm that GetParam<T>() returns the first parameter, and default(T) when the list is empty.